A local variable misnames what it holds. The method that looks up the highest-level bought item in an equipment group keeps that item in a variable named for the item still to buy, which misleads readers and is easy to confuse with the neighbouring "next available item" lookup. The name should say what the variable actually holds, with no change in behaviour.

The method scans `GetEquipmentList()`, and for every entry whose `group` equals `groupName` and whose `bought` flag is set, it keeps the one with the greatest `level`. It returns that entry, or null when nothing in the group has been bought. The variable holding the result is called `toBuyItem`, but it never holds an item still to buy. It holds the top bought item. The method just below, which returns the next available item by level, is where a "to buy" idea fits, so the current name blurs the two methods.

I'm renaming the local to `lastBought` everywhere inside this method: the declaration, the null check, the level comparison, the assignments and the return. I'm not adding a helper or changing the loop, because the goal is only readability. The return type, the null result for an empty or unbought group and the strict greater-than tie handling all stay as they are. Since the name is local, no callers need changes. Any existing tests should pass untouched.